On the FX972 station, when channel 2 reports that it has no grip, the status model should show a GRIP error and a NO_GRIP operation state for that channel. Once a later status says the channel is running, both should clear, so users never see a stale grip error.

The FX972 test already covers the error path. Typing "error none" must bring Channel1ErrorStatus and LastErrorStatus back to NONE. Nothing covers an error that comes from the channel status itself. The "channel 80 02" reading followed by "notice 0002 02" should turn Channel2OperationStatus into NO_GRIP and Channel2ErrorStatus into GRIP. A later "channel 00 02" with the same notice should return the channel to RUN and its error to NONE. Today the GRIP error probably either never appears or lingers after the grip is back. I want the error derived from the newest channel status when the notice arrives, not left as a flag that only an explicit error reset can clear.

The edge case that matters is clearing. A fresh status must reset the error, not only "error none". The test should check the error status and the operation status together, in both directions. The FX305 tests also change, around channel status and the grip id refreshed on notice, so the shared refresh path still needs a look there too.